The timer manager's public API and update loop use unclear names. The action overloads of SetTimeout and SetInterval call their duration `i`, while the delegate overloads call it `interval`. The update loop uses a throwaway `call` variable and an awkward `call2`. This is a readability cleanup with no change in behaviour. Callers should see consistent parameter names.

The manager has paired overloads. SetTimeout(Action, int i) casts the action to Delegate and forwards to SetTimeout(Delegate, int interval), and SetInterval does the same. The parameter name differs across each pair, which shows up in IntelliSense and breaks named-argument calls. I'll rename `i` to `interval` in both Action overloads so they match the Delegate ones. Any caller that passes `i:` by name would need updating, so that's worth a search, but positional calls are unaffected.

In Update, the first loop copies the IntervalCall values out of _intervals into CallsToExecute before invoking anything. The comment says this avoids calling delegates while the Dictionary is locked. The copy goes through a `call` variable declared outside the loop, which forces the second loop to use `call2`. I'll add pair.Value directly and call the second loop's variable `call`. The snapshot-then-update order stays exactly as it is, so a callback that adds or removes intervals still can't disturb the enumeration. Any test only needs to confirm that timeouts and intervals still fire unchanged.